Tiles sometimes end up facing the wrong way after rotating. An instant rotation can reuse the direction of an earlier turn, and an animated rotation does not record its own direction. Changing a tile to a type without an animated background also leaves the old animation showing. Rotations should follow their requested direction, and tile visuals should match the current type.

The instant `rotate(degrees, walkEnergy)` always adds a positive angle, but it sets `rotateDirection` to 1 only when the field is 0. If an earlier rotation left -1, `CompleteRotation` probably uses that stale value and updates the tile's state as if it had turned the other way. The animated path takes a `rotateDirection` parameter and uses it to compute `goalAngle`, but it never stores it in the field. So completion at the end of the animation reads whatever direction was there before. I'll set the field to 1 unconditionally in the instant path, since that path only ever turns positively. I'll assign `this.rotateDirection` when the animated rotation starts. That is simpler than passing the direction into `CompleteRotation`, whose other callers I'd still need to check.

Separately, the switch that picks `animatedTileBackground` does nothing in its `default` branch. A tile that changes from an animated type such as the killer tile to a plain one keeps the old sprite. Setting it to null there fixes that, but I still need to check that the draw and update code handles null. Tests should pin down three things. A counterclockwise animated rotation followed by an instant one ends in the right orientation. A counterclockwise animation completes using -1. Switching a killer tile to a default type clears its animation.